The combat test helper aims by calling the target detector's mouse-over handler directly instead of moving the mouse. Because of this, tests never exercise what the game itself finds under the pointer. Clicks on a non-target, such as the attacker itself, or the cursor change over a real target, cannot be checked. Aiming should go through real pointer movement so tests cover the player's actual experience.

Today `ClickTarget` waits until the detector's private `_isTargetTracking` field turns true. It then calls `detector.OnEntityMouseOver` with the entity's view and presses the mouse button. The loop further down in `CombatPlayer` repeats the same three steps inline. Both paths skip the game's own hover detection. Whatever entity is named counts as hovered, even one the game would never treat as a target. I want a small public step that converts the entity view's world position to screen space with `Camera.main.WorldToScreenPoint`, moves the simulated mouse there, and runs one frame so the game reacts. `ClickTarget` then builds on that step, and the duplicated loop body calls `ClickTarget` so there is one path, not two. That loop now also goes through the tracking wait. It probably holds already at that point, but this still needs a look.

Keeping the pointing step separate lets a test inspect state between hovering and clicking. The combat jobs test should pin down two things. A click on the caravel itself leaves the cursor at `CursorTexture` and queues no salvo. Hovering the shark switches the cursor to `CursorOnTargetTexture`.